In a Forms activity the host reports what each element's renderer shows, but the rows a ListView builds through its adapter never appear in the screen text. A tap on a row's text also does nothing useful. Because of this, the world-time search page cannot be checked for which cities a query matches. A test also cannot pick a search result or pick a city from the grouped city list. The wanted outcome is that list rows show up in the screen text right after their list. A tap on a row's text should select that row the way a user's tap on the device would.

Today, for a FormsAppCompatActivity, the screen text comes from Shown(MainPage) mapped through TextOf. That covers Forms elements only. A ListView's rows are native views made by the cell renderers, such as a ViewCellRenderer that inflates a layout with title and detail TextViews, and TextOf never reaches them. The touch path has the same gap. When no native view takes the text, the host lays out the page and looks for a Forms element whose TextOf matches. The rows of a list are not elements, so "tap:Bangkok" ends in "nothing on the screen shows".

I want a small helper, Rows, that takes a shown element. When the element is a Forms ListView whose renderer's Control is an Android.Widget.ListView, Rows gives back that list's current children. For each shown element the screen text will then be TextOf(e) followed by the NativeText of every native view inside its rows. That puts the rows in reading order after the list, with group headers interleaved as the native list draws them. This is the order the test expects for the grouped city list. Only rows the native list has actually made, its visible children, appear. Off-screen rows do not, and I think that is fair, since a user could not read them either.

For a tap, I search these rows before the Forms element lookup. A list row should not be mistaken for some element with the same text. When a row holds a view whose NativeText matches, I find its index in the parent list and call PerformItemClick, so the list's item-click listener handles it as Android would. For the item id I subtract HeaderViewsCount before asking the adapter. Going through the list rather than through the row's own click handling matters here. Forms selects items through the list's item-click listener, not through the row views themselves.

The index comes from IndexOfChild, which is the position among visible children, not the absolute adapter position. It is correct only while the list sits at the top. I should probably keep that in mind if scrolled lists come up. The test should pin down a few things. The free-word page must list matching cities with their countries and leave out Berlin. Tapping Bangkok must return to WorldtimePage with UTC+7. The city list must group cities under letter headers. Tapping Berlin must still lead to the DST section.